The account-status and knowledge-base type names used by the billing move-out screen have been renamed in the shared definitions, and the address-based account lookup now takes its arguments in a different order. As a result, this billing code no longer matches what it depends on. It needs to use the current names and call shape so that it builds again. Finalled accounts must still be recognised during cancel-move-out and service processing, and knowledge-base articles must still open in the right window. Nothing should change from the user's point of view.

This code compares `account.Status` against `AccountStatus.Finalled` in three places. The first is the cancel-move-out path, which goes looking for an active account at the same address. The second is the service-clearing routine, where it sets `isFinalized`. The third is the move-out date label, which picks the "MovedOutDateText" wording. The shared enum now calls that member `Final`, so each check has to follow it. The meaning does not change: a finalled account is still one whose move-out has been completed. The same applies to the knowledge-base dispatch on `p_objKnowledgeBase.Type`. The old members `URLType`, `ComponentType`, `FileType` and `TextType` become `WebSite`, `Intranet`, `File` and `Message`.

I want each branch to keep its behaviour. `WebSite` opens the attached data as is. `Intranet` and `File` still share the branch that trims the data and turns backslashes into forward slashes. `Message` still filters the text and opens the text window. The other screen that does the same dispatch maps its old link type to `Intranet` and its URL type to `WebSite`, so both places stay consistent. I'm mapping the old component type here to `Intranet`, which keeps it on the path-normalising branch it was already on.

The call to `accounts.LoadAccountOnAddress` needs extra care. It probably now takes the occupant before the status, so I pass `account.Occupant` and then `AccountStatus.Active`. I still need to check for overloads that could let the old argument order compile and bind quietly to something else. I also need to search the rest of the project for other callers and any remaining uses of the old enum names.

A test should pin down three things. First, a `Final` account going through cancel-move-out still loads the active account at its address, using that occupant. Second, the move-out label shows the moved-out wording for a `Final` account. Third, each knowledge-base type opens the expected window, with path normalisation applied only to `Intranet` and `File`.